Counting scans for a Qno with GetScanCountFromQno leaves its command and data reader open on the Firebird connection. This keeps an extra transaction alive for the rest of the connection's life. The count should release everything it opens, and a test should prove that no reader stays behind.

Right now the scan-count method builds an FbCommand, adds the @QNO parameter, calls ExecuteReader and loops with Read to count rows. It never disposes the command or the reader. With the Firebird provider, an open reader probably holds its transaction until garbage collection gets to it. A connection that gets reused keeps piling up state. I'll wrap both the command and the reader in using blocks, so they close on every path, including when Read throws into the existing catch. The counting logic and the ScanCount reset stay as they are. I'm choosing using blocks over explicit Close calls because Close calls would be skipped whenever an exception is thrown.

In the search test, right after GetScanCountFromQno(Conn, 5) returns 1, I'll count the rows in MON$TRANSACTIONS for CURRENT_CONNECTION and expect exactly 1. That one row is the transaction the monitoring query itself uses. This relies on TestSupport.Execute returning a scalar that Convert.ToInt32 can handle, and I still need to confirm that. It also assumes no earlier call in the test leaves a transaction open, and FindMatchingID probably deserves the same check.